Acknowledging an alarm records the wrong state. An alarm that is still active and stays in the list is marked InactiveAck, and one that leaves the list is marked ActiveAck. The states are swapped, so displays, saved alarms and repeat acknowledgements all see the wrong state.

In the entry's Acknowledge method, bDeleteFromList starts as true. It is cleared only for Active or Reactivated entries that do not take the synchronous reset path. The flag then selects the new state, but the conditional is inverted: true gives ActiveAck and false gives InactiveAck, and the comment repeats the mistake. So an active alarm that stays listed becomes InactiveAck. The ActiveAck guard in AcknowledgeAlarm then no longer catches it, and a second acknowledgement runs again. An alarm that is removed is also saved and reported as ActiveAck.

I could invert the flag's initial value instead. But the flag also goes out to callers as bRemove, and they use it to remove the entry and fire Clear, so its meaning has to stay. Swapping the two states in the conditional and fixing the comment is the smallest correct change.

Tests should check three things. Acknowledging an active alarm that stays gives ActiveAck, and a second acknowledgement is a no-op. Acknowledging an inactive alarm gives InactiveAck and removes it. A saved alarm has the corrected state.